There is no automated check for the 4498-У violation-norm setup screen (Настройка → Настройка перечня нарушений). A norm entered through its editor should show up in the list window and be stored in the database with the right paragraph number and act date, and the user should get the confirmation message. Add a UI-level test that covers this path, so that regressions in adding norms are caught before users hit them.

The CB exchange test class already drives menu handlers on the main window and answers modal forms through ModalAnswers. The violation-norms menu item, mnu4498U_Types_Violations_Click, has no coverage. I want one test that goes from the menu to the list window Frm4498U_List_TYPES_VIOLATIONS. There it presses BtnAdd, fills the editor Frm4498U_TYPES_VIOLATIONS and saves. It then checks both what the grid shows and what the database holds.

In the editor I set the act name, the acceptance date "16.08.2017", the act number "181-И" and the paragraph "5.7". The act name carries a random suffix so the row is unique across runs and Single does not trip over leftovers. Before saving I call FillN_PUNKT through Run, because the editor probably builds N_PUNKT from the paragraph field in an event handler that a programmatic Text assignment may not fire as the user would. Then I click BtnAdd. Inside the list-form answer I press BtnAdd, which opens the editor modally. After it returns I collect the NAME_REGULATORY_ACT cells from GridList, which assumes the list refreshes after the editor closes. CloseMainWindow goes in a Finally block so a failure does not leave the window open.

The test pins down four things. The captured message texts include "Норма нормативного правового акта добавлена в базу данных.". The grid lists the new act. TYPES_VIOLATIONS_SELECT returns exactly one row for it, with N_PUNKT equal to "5.7" and D_ACCEPT_AKT equal to 16 August 2017. The date check catches day/month swaps in parsing.